Filtering employee whereabouts by a date range returns entries that fall entirely outside it, such as ones that start after the range ends or end before it begins. The filter should return only whereabouts that actually overlap the requested dates, so users see relevant entries.

The predicate in GetEmployeeWhereAboutsQueryHandler ORs four clauses. The first two cover a whereabout that spans the whole range and one that sits fully inside it, and both look right. The third and fourth are meant to catch partial overlaps, but each is bounded on one side only. The third accepts anything with From at or after the range start and To at or after the end of the last day (To.Date.AddDays(1)), so an entry next month matches. The fourth accepts anything with From at or before the start and To at or before that same end bound, so last year's entries match.

I add the missing bound to each clause rather than rewrite the whole predicate as a single From < end && To >= start test. That keeps the change small and leaves the first two clauses untouched. The third clause now also needs From < To.Date.AddDays(1), which is strict, so an entry starting at midnight after the last day is excluded. The fourth now also needs To >= the start date, which is inclusive, so an entry ending exactly at the start date still counts. Tests should cover entries wholly before, wholly after, overlapping each edge, spanning, contained, and the two boundary instants.